Vehicle bulk import breaks when any vehicle field contains a pipe character. For example, a description like "Van | Rear door" makes the bulk commit produce malformed INSERT statements, or wrong rows, because the tuples collected in memory are split on '|' before the statement is built. Vehicle data comes from XML, and users can legitimately type a pipe in free-text fields. Batches should insert every row intact, whatever printable text the values hold, so imports stop failing or corrupting data.

BulkInsert builds one "(...)" value tuple per vehicle XElement and appends it to the vehicleSql StringBuilder. It puts a literal '|' in front of every tuple after the first, using isFirstInsert to skip the first. BulkCommit then calls vehicleSql.ToString().Split('|') and hands the pieces to SqlHelper.GenerateInsertBlocks with the INSERT INTO Vehicles column prefix. The flaw is that the separator can also appear inside the data. A pipe in Registration, Description, FleetName, Depot or any other text field splits a tuple in two. GenerateInsertBlocks then gets fragments with unbalanced parentheses or quotes, and the statement fails or inserts garbage.

Escaping pipes inside the values, or switching to a List<string> of tuples, would also work. Both touch more of the batching code than I need to. The values all come from XML, and XML 1.0 text cannot contain most C0 control characters. U+001F, the ASCII unit separator, is one of them, so it can never occur in a parsed value. I'll put it in a single private const char, RowSeparator, and use it in both the Append and the Split so the two sides cannot drift apart. I'll also fix the doc comment on BulkInsert, which names '|' explicitly.

This only holds if every value really originates from parsed XML text. I should check whether BulkInsert adds anything computed that could carry a control character, though that seems unlikely. A test should bulk-insert several vehicles whose text fields contain '|' and confirm that each row is stored unchanged. A single-vehicle batch should still produce exactly one tuple.